Exports and make2d folders only work on Windows. Every path the plugin builds (the company/project/system folder tree under the make2d path, the per-system scene and section .3dm exports, the isometric custom-view files, and the PDF/DWG layout exports) joins its parts with a literal backslash. On a platform that uses a different separator, that backslash becomes part of a file or folder name, so exports end up beside their system folder instead of inside it. Files should land in the correct per-system subfolder on any platform, and Windows behaviour should stay exactly as it is.

Right now the folder-setup routine builds `directory` from `projName2` plus a hard-coded "\\", or from `shipyardID2-shipyardName\projName2\` when `csDbConfig.CompanyID` is 0. It then prefixes that with `make2dPath + "\\"` and creates one folder per drawing system, replacing spaces with underscores. The export scripts in `RunExportScript` and the SaveNotes branch build `filePath + selectedSystemName.Replace(" ", "_") + @"\" + sceneName + ".3dm "` and pass it to `_-Export`. On a platform whose separator is '/', each "\" is an ordinary character. So "Structure\ISO_CUSTOM_1.3dm" becomes one file name in the parent folder, and `Directory.GetFiles` on "…Structure\" cannot find the system folder at all.

I'm swapping each literal separator for `System.IO.Path.DirectorySeparatorChar` rather than rewriting these paths with `Path.Combine`. The strings depend on a trailing separator, because `directory` and `filePath` are prefixes that later code concatenates onto, and they sit inside interpolated, quoted Rhino script text. Keeping the concatenation shape leaves that behaviour intact and keeps the edit mechanical. On Windows the separator is still '\', so the output there is unchanged byte for byte. The space-to-underscore mapping has to stay the same in every place, so the folder the setup code creates still matches the one the exporters write into.

The same pattern appears in several places: the section export with its fallback in the catch block, the assembly path for the combobox selection, `getIsoCustomViewName` and the Make2D directory path, and the PDF/DWG layout paths with the merged PDF. All of them need the same treatment, or files will split across folders. The hard-coded `D:\SEC\` fallback root is Windows-specific on its own, and I'll probably leave it for a later look.

The test should stop creating the system folder itself. It should run the isometric part-sections command twice and assert that the Structure subfolder holds exactly ISO_CUSTOM_1.3dm and ISO_CUSTOM_2.3dm. That checks both the placement and the numbering in `getIsoCustomViewName`, which depends on listing the right directory.